The test meant to cover returning from a CPU battle to the hub loads MainMenu directly. Because of that, it never exercises the real path back. It should start on the CPU level screen and press Back to reach the hub. Then it should check that offline mode is cleared on arrival and that Single still opens level choice.

Right now BackFromACpuBattle_TheHubIsOnlineAgain_AndSingleOpensLevelChoice sets Numer0nModeOffline to true, as CPULevelScript.ChangeScene would leave it. It then calls player.Load("MainMenu") straight away. That tests MainMenu in isolation: it skips the navigation a user actually performs and whatever runs on the way out of CPULevel. The name promises "back from a CPU battle", so the test should go through that route.

I'll load "CPULevel", let it settle for two frames, tap the button under "Lang/SE_BACK", and wait up to 120 frames for "MainMenu". The existing two-frame settle and the assertion that Numer0nModeOffline is false stay as they are, followed by the Single check. The tap and the scene wait each need their own Assert.True, so a missing button or a failed transition shows up clearly. I'll also update the comment to say that CPULevel's Back goes to the hub. I still need to confirm that the Back button's path is exactly "Lang/SE_BACK" in the CPULevel scene.